The shear filter misreads its angle. The public angle is in degrees, but the shear comes out as if the stored value were radians, so 90 degrees gives a weak shear of about sin(3) instead of a full one. Sheared photos should match the angle the user sets.

Right now the X angle setter stores value / 30 in _xangle, and the getter returns _xangle * 30. init() then caches _shx = Math.Sin(_xangle), and _shy comes from _yangle the same way. transform only uses these cached factors. So a public 90 degrees becomes 3 and is passed to Sin as 3 radians. Every other angle is skewed in the same way. The setter's comment even describes this as if it were intended.

I could change what _xangle stores, but the getter's * 30 relies on the divided value, so I keep storage as it is. I fix the conversion in init() instead: one stored unit is 30 degrees, which is PI / 6 radians, so both Sin calls take angle * Math.PI / 6. The Y angle probably has a matching setter that also divides by 30; I should check it. I also correct the setter comment. A test should check that 0 gives 0, 30 gives 0.5, 90 gives 1, negative angles give the mirrored value, and the getter returns the value that was set.